The "Track Stock" checkbox on products uses stock-type values the domain does not define as real types. Products that are actually store-tracked show as untracked, and ticking the box stores an unrecognised type. It should read and write the domain's real stock types.

Today the "Track Stock" property compares Model.Type with StockType.Triggered. Its setter writes Triggered for true and Manual for false. In the domain enum these are extra members valued 0x8 and 0x4, placed after Standard (0x00), Store (0x01) and Unique (0x02). So a product whose type is Store reads as unticked. Saving the checkbox stores 8 or 4, which probably nothing else treats as a real stock type. The clean fix is to map true to StockType.Store and false to StockType.Standard, and to drop the Manual and Triggered members from the enum.

I could instead keep the extra members and give them the values of Store and Standard. But duplicate enum values blur what is stored and shown. Removing them makes every remaining caller fail to compile until it uses the real names, so other users of Manual and Triggered still need a look and an update. Unique still reads as false, as the comment says.

A test should check that:
- the getter is true only for Store, and false for Standard and Unique;
- setting true yields Store;
- setting false yields Standard.